The scan-based ladder view is painted with the workspace control colour, not the colour configured for the ladder view's background. Hovering over an operand value also fails to show the text (I-beam) cursor. The view should follow its own theme colour and show the I-beam over values.

Today UpdateInternal reads its brush from RS[Enum_ColorUsage.WorkSpace, Enum_ColorStatus.Control]. A user who changes the ladder view background therefore sees no effect. The fix is to take the LadView/Background entry instead and keep the null-tolerant c1?.Brush assignment. The cursor logic compares both hit-test results against Enum_LadPartsTableHitTest.HitTextBlock. That is the parts-table vocabulary. This view's hit tests probably come from the ladder scan, which is where Enum_LadScanHitTest is used elsewhere in this view. So the I-beam branch probably never fires. The check should compare E against Enum_LadScanHitTest.Value.

The surrounding branches stay as they are: the earlier branch that clears the cursor, the null guards on each result, and the OR across ladHitTestResult and ladHitTestResult2. The types of those two fields still need a look to confirm they carry the scan enum.

A test should pin down two things. The background brush must match the LadView/Background theme entry. The cursor must become IBeam when either result is Value, and must not become IBeam for other kinds or when both results are null.